The import code and the scene code around it are hard to read and risky to change. Core members have names that say nothing: the call that returns an object's meshes, its display name, the undo step runner, the translation, scale and identity matrix helpers, and the error and warning collections an import fills. Anyone reading, for example, the replace-existing or scale-prompt logic has to look up each name to follow it. I want these members to have names that describe what they do, everywhere they are used, with no change in behaviour.

Today `ImportOperation` reads an object's meshes through `xgx()` and its name through `atpq`. It hands the composite action to the undo history through `undoHistory.mdn`. It builds a translation with `Matrix42.xav`, reports empty meshes into `amfr`, and passes `amfs` to `Context?.Invoke` when it finishes. None of these names tells you what it holds. Take the replace path: it matches `stlObjects` by `atpq`, copies the render transform only when both sides have exactly one mesh, and feeds the meshes into `ObjectEditCommand`. You can only follow that once you already know what `atpq` and `xgx()` mean. Nothing here is broken. The cost is comprehension, plus the chance of misreading the code when someone edits it.

The fix is a rename. `xgx()` becomes `GetAllMeshes()`, `atpq` becomes `Label`, and `mdn` becomes `RunStep`. `Matrix42.xav` becomes `CreateTranslation`, `Matrix42.xbd` becomes `CreateScale`, and `Matrix42.wxz` becomes `IdentityTransform`. The two message collections become `ErrorMessage` and `warningMessages`; I read them as the same backing members with clearer names, so that probably belongs in the base class. I could keep the old members and add well-named wrappers around them. That would leave two names for every concept and invite new code to use either one, so I rename the declarations and update every caller instead.

The rename spreads well beyond this file. `SceneState` uses `Matrix42.wxz` for its offset, scale and combined transforms. Its unique-name logic lowercases `atpq`, its thumbnail code calls `Matrix42.xbd` and `xgx().First()`, and its layer loop sorts by `atpq`. `SupportLattice` indexes its four instanced geometries through `xgx()` for picking and selection, and seeds `resultScale` from `wxz`. `NestingPanel` uses `xgx().First()`, `Matrix42.xav` and `undoHistory.mdn`. All of these follow the same renames.

One edge case needs a deliberate check. `ObjectThumbnail` in `SceneState` still calls `texture.xgx().Add(background)`. That may be a separate member on a different type rather than the one I am renaming, so I need to confirm whether it shares the declaration before touching it. In the layer loop, the comment "Sorted by atpq" will then point at a name that no longer exists there. I should probably reword it to say the loop sorts by `Label`, even though code behaviour does not depend on it.

Behaviour must stay identical, which means no conditions or values change. `MeshTriangles[index].Length == 0` still skips the object and appends the label followed by " is empty.". The replace path still picks by `Id` when exactly one guid exists and by name otherwise. The whole queue still goes to the undo history with `false` as a single step. The scale prompt still compares mesh bounds against the machine size. `Context?.Invoke(false, this, ...)` still receives the same collection under its new name. Reflection, serialization, or any string-based lookup of the old member names would break silently, so those need a search before I finish.

The first check is that the solution compiles with no old names left. Beyond that, a regression test should import a file with an empty mesh and assert that the warning text uses the object's label. It should run a replace-existing import and assert that a label mismatch triggers the rename prompt path and that a single undo reverts the import. It should also confirm that `IdentityTransform`, `CreateTranslation` and `CreateScale` produce the same matrices as before, so nesting and thumbnail placement do not shift.